The `Download(name)` method looks up the same downloader from `DownloadManager.Instance` several times in its "already running elsewhere" branch. That repetition makes the logic hard to read. The method should fetch it once and reuse it, with the same behaviour: an in-progress download is tracked, but only once.

Right now `Download` calls `DownloadManager.Instance.GetDownloader(name)` once in the first condition, again after queuing, and four more times in the `else if` branch. That branch re-fetches the downloader for the null check, the `CurrentState == State.Downloading` check, the `downloaders.Contains` check and the `Add`. That is noisy, and it assumes every lookup returns the same object. I'll capture the result once at the top of the method in a local `running` and use it throughout the `else if`.

The first branch has to keep its own lookups. It only queues when no downloader exists, and the `Add` after queuing needs the downloader that queuing created, which `running` (taken before) would be null for. So I leave that branch alone. Capturing before the `IsNullOrEmpty` check means an empty name is also passed to `GetDownloader`; I should confirm that it tolerates that. A test should check that calling `Download` twice while a bundle is downloading adds it to `downloaders` only once, and that a bundle that is not downloading is still queued and tracked.